When the appointment change log is checked against a set of calendar data, a stored appointment that is missing from that data is recorded as deleted, even if the data was fetched before the appointment was stored. This happens, for example, when the dashboard still holds an older copy while a calendar push has already stored a new instructor date. The false "deleted" entries fill the user log. A stored appointment should be judged deleted only when data fetched after it no longer contains it.

In the data controller, CheckPersistAppointmentLog walks the stored appointment copies. For each one whose key does not appear in remoteData, it goes on to the range test and may write a Deleted log entry. The only thing it asks is whether the key is absent, not whether the remote data is newer than the stored copy. So when an older caller, such as a dashboard that fetched before CreateInstructorDateAsync ran, passes in its stale list after a newer push has stored the date, the fresh appointment looks deleted. My fix is a guard placed just after the absence check. If any entry in remoteData has a Fetched timestamp earlier than local.Appointment.Fetched, the data comes from before the stored copy, and I skip that appointment with continue. I am not touching the range logic. The remoteMin and remoteMax values there are computed but never read, and the range test uses dateFrom and dateTo. Filtering by age is simpler than reworking that. One edge case I have not handled: if remoteData is empty, the Any check is false, so the appointment is still judged by the old rules.

The test signs in as "trainer" and takes an earlier calendar snapshot. It then creates a "Staff party" date, fetches a later snapshot and persists it with the persist flag. Next it runs the check with the earlier snapshot and asserts that no UserLogEntry with Action Deleted exists for that key. After a real DeleteInstructorDateAsync and a fresh check, it asserts exactly one such entry.